Several local variables in the Betha V10 NFS-e integration class have names that say something other than what they hold. The flag that picks the generic layout versus the ABRASF layout is called `lDebug`. Every web service response is stored in `rps`. The installment list is called `believe`. A string built from serialized XML is called `strXmlRetorno`, although it is not a service response. Anyone reading or debugging these methods is misled. Please rename these locals so each name matches its content. Behaviour, log text and returned XML must stay exactly as they are.

The send method reads the text lot and sets a boolean from `conteudoLoteTxt.StartsWith("GN")`. That boolean is named `lDebug`. It has nothing to do with debugging. It chooses between validating and initializing with `InicializarGenerico` and with `InicializarAbrasf`. The comment right above it already explains this, which shows the name does not. I'll call it `ehGenerico`. Both uses need the new name: the `if` that runs validation and the ternary that builds `enviarLoteRpsEnvio`.

The query and cancel methods all follow one pattern: call the proxy, store the result in `rps`, log it, then serialize an inner element. These are ConsultarSituacaoLoteRps, ConsultarNfsePorRps, ConsultarLoteRps, ConsultarNfse and CancelarNfse. In each of them `rps` holds the response envelope, not an RPS. That is confusing in a codebase where "RPS" has a precise meaning. I'll rename it to `resposta` in all five, including the log lines and return statements that use it. The member names stay as they are: `ConsultarSituacaoLoteRpsResposta`, `ConsultarNfseRpsResposta`, `ConsultarLoteRpsResposta`, `ConsultarNfseResposta` and `CancelarNfseReposta`. They come from the generated proxy types, and the comment in the cancel method notes that `CancelarNfseReposta` is spelled exactly as the proxy declares it. I won't "fix" that spelling.

In the ABRASF mapping, the `rps` variable there really is an RPS item (`rps.Condicao`, `rps.Parcelas`), so it keeps its name. Its installment list is copied into a local called `believe`. The reason for that name is unclear, and it tells a reader nothing. I'll rename it to `parcelas`. It is used for `countParcelas` and indexed inside the loop for `NumeroParcela`, `DataVencimento` and `Valor`. The property `condicao.Parcelas` is a member access, so a local named `parcelas` does not collide with it. Still, I need to check that the enclosing method has no other local or parameter with that name.

The helper that writes to a `MemoryStream` and reads it back with a `StreamReader` stores the text in `strXmlRetorno`. The "retorno" part suggests a service reply, but this is XML produced locally, probably the serialized lot. I'll call it `loteXml`. The stream handling stays as it is: the flush, the repositioning, and the close calls on `tr` and `ms`.

Other approaches are possible. I could rename more broadly, for example `cabec` or `ws`, or rewrite the duplicated query methods around a shared helper. Either would widen the change and make it harder to confirm that nothing changed in behaviour. So I'm limiting the work to names that are actively wrong. Before each rename I need to check that no local called `resposta` or `ehGenerico` already exists in that scope. C# would reject a duplicate, including one declared in a nested scope. I'll also look for reflection or string-based references to these locals anywhere in the project. None are expected, since they are locals, but it's cheap to check. These are local variables, so nothing outside this file should need to change.

No behaviour should move, so the tests should pin down what already happens. A lot starting with "GN" must go through the generic initializer, and any other content must go through ABRASF. Each query and cancel method must return the same serialized inner response element. The installment mapping must produce one `tcParcelas` per entry, with the same parcel number, due date and value. If those tests pass before and after the rename, and the project compiles without new warnings, the change is done.